Several test classes each start ffmpeg on their own to build sample AVI clips, and the player and capture tests repeat the same grey-ramp clip recipe word for word. These copies drift apart, for example in flags like -nostdin or -y. The tests should build their sample videos through one shared recipe so that every test gets the same clips.

Right now PlayerControlTests.MakeVideo builds its own ffmpeg command line. It uses a lavfi black source at 64x48 and 25 fps, passed through geq so that frame n has grey level 5n, trimmed to 2 s and encoded as MJPEG. It then starts the Process and waits for it to exit. CaptureWrapperTests holds an identical copy. TestMedia already has Ffmpeg and MakeAvi for the testsrc clips, but nothing there covers the grey ramp.

I'll add a MakeGreyRampAvi(path) to TestMedia. It goes through the shared Ffmpeg, takes the full path and returns it, so each caller keeps its own "player-" or "capture-" temp name. I'm not adding a prefix parameter; that keeps the API small. The filter string and duration have to match the old one exactly, because the tests check frame grey levels. Both the player and capture tests switch over, along with the other places that start ffmpeg directly. After that, the now-unused Process/Diagnostics usings in those files probably need a look.